Undoing a batch layout or transformation of diagram connections does not bring them back to where they were before the batch began. It restores the points they have when the batch is committed, so undo has no visible effect. Undo should restore the pre-batch connection geometry.

BeginBatchTransformation saves each connection's ConnectionPoints in initialState.ConnectionStates, but it stores the live collection reference rather than a copy. If layout then changes that collection in place, the "initial" snapshot changes with it. Worse, the commit code ignores initialState for connections and reads connection.ConnectionPoints at commit time as the old positions. The undo delegate therefore puts back the already-modified points.

I take two steps. First, snapshot with ToList() so the initial state is independent of later changes. Second, at commit, take oldPositions from initialState.ConnectionStates when it holds the connection. If a connection shows up only in finalState, it falls back to a copy of its current points. Copying is needed in both places, or the captured list could still alias the live one. A test should run a batch that moves connections, call undo, and assert the points match those from before the batch.